The coin penalty for throwing an item into the recycle bin is written as a bare 3 in many places across the character, item and product scripts, once per hand branch and per platform layout. To change the penalty, someone has to find and edit every copy, and missing one makes binning cost different amounts in different situations. The penalty should be set in one shared place so it stays consistent.

Today every bin path does the same thing. It plays EffectMinusCoin on the clicked item, subtracts the literal 3 from GameSetting.Current_Coins, and calls TopBar.instance.updateProgressCoin. In this file that happens in four branches: the right-hand and left-hand cases in each of two layouts, one of which a comment calls iPad. Sibling scripts repeat the same subtraction in clock-dump and product paths. The number is also baked into comments, such as the one saying 10 coins drop to 7.

I'll point each subtraction at a single value on GameConstan. Other files get the same treatment, and literal scene ids and restaurant level thresholds there move to GameConstan too. The shared value has to be 3 so behaviour doesn't change. The hand-swapping logic (idfoodL, RemoveFoodLeft) and the missing balance check stay as they are, so coins can still go below zero. I need to search the whole project for any other copy of the `-= 3` coin penalty that was missed. A test should check that binning from either hand, in either layout, lowers Current_Coins by exactly the shared value and refreshes the top bar. Changing that value should change every path at once. The comments that quote 3 will go stale if the value ever changes, so I'll probably make them refer to the shared value instead.